Several comments in the employee clock-in/out database code point to related code by line number, such as "the lookup at 264", "the update at 306", "insert (417)", "the WHERE at 374" and "StoreCode at 375". Those numbers no longer match where that code sits, so a reader following them lands in the wrong place. These comments matter because they warn that clock-in times must be formatted the same way everywhere or rows stop matching. The warnings should point to the right code and stay correct as the file changes.

The local insert builds the clock-in time with the invariant "s" format, and its comment says a lookup at 264 and an update at 306 must build it the same way. The cloud update sends times as yyyy-MM-dd HH:mm:ss text, and its comments say the clock-in value must match the insert at 417, or the WHERE at 374 finds no row, and that StoreCode at 375 keeps shops apart. The insert comment itself sits after line 280, yet the lookup it warns about comes after the insert, so 264 is already wrong. The cloud comments are probably stale in the same way. Line numbers drift with every edit above them.

I could renumber the references, but they would go stale again at the next edit. I will name each target by something that moves with it instead. For the insert comment, that is "the lookup below" and updateEmployeeClockInOutToDB. For the cloud update comments, it is insertCloudClockInOutInfo, "the WHERE above", and "StoreCode in the WHERE". I still need to confirm that those method names exist as written, that the lookup really follows the insert, and that the WHERE really comes before these parameters. The rest of the file may also have comments with line numbers, and those need a look too.

Only comments change, so SQL text, parameters and formats stay as they are, and behaviour does not change. A building project is enough here. A test that would actually guard the coupling these comments describe would check that the insert, the lookup and the update produce the same clock-in string for one time value. It should include a value with fractional seconds, since the cloud path drops them.